The toon shader property wrappers can only read values. EnvironmentReflectionProperty, like SpecularProperty, StencilModeProperty and OffsetProperty, exposes GetValue for a material, but managed code cannot write the value back through the native SetValue. EnvironmentReflectionProperty also cannot be created from managed code with its uniform and keyword list. Material tweaks that need to change environment reflection settings therefore have no way to do it. Please make these properties writable and constructible so that setting a value reaches the native method. The material-pointer argument handling should also compile cleanly.

Right now EnvironmentReflectionProperty has one bridged instance method, GetValue. It checks `this` for null, builds a one-slot argument array holding the material pointer, and resolves the virtual method through il2cpp_object_get_virtual_method. It then invokes it, rethrows any native exception, and unboxes the returned EnvironmentReflection struct. There is no way to push a value into a material, and no managed constructor that takes the uniform and keywords the native type expects. Callers can observe the reflection state but cannot change it, and they cannot create their own instances.

There is also a smaller problem in GetValue itself. The argument slot is a void* and IL2CPP.Il2CppObjectBaseToPtr hands back an IntPtr. C# only converts IntPtr to void* explicitly, so that assignment probably does not compile as written. I'll add the explicit (void*) cast there. The sibling property classes have the same pattern, so the same fix goes into their GetValue and constructor slots too.

For the constructor I'll follow the shape StencilModeProperty and OffsetProperty already use for their Uniform-only constructors. It chains to the pointer constructor with il2cpp_object_new on the class pointer. It fills a two-slot array with the uniform and the Il2CppStringArray of keywords, calls the native .ctor method info directly, and rethrows. The call to NativeMethodInfoPtr__ctor_Public_Void_Uniform_Il2CppStringArray_0 is direct rather than a virtual lookup, because constructors are not virtual. I still need to check that this field is declared and resolved in the static initializer for this class, and likewise the SetValue method info pointer. If either is missing, the invoke gets a null method and fails at runtime.

SetValue should mirror GetValue rather than call the method info directly. Property<T> declares it as a virtual override point, so a subclass on the native side should still dispatch correctly. Resolving through il2cpp_object_get_virtual_method on the instance keeps that behaviour. I also need to confirm that the base Property<T> wrapper actually exposes a virtual SetValue(Material, T), or the override keyword will not compile. The value is a struct, so the runtime-invoke convention is to pass a pointer to it instead of boxing. Taking the address of the by-value parameter is fine here because it lives on the stack for the whole call. The material goes in the first slot as an object pointer, with the same explicit cast.

For edge cases, a null material or null keywords array becomes a zero pointer. I let the native side decide what that means rather than adding managed checks the other wrappers do not have. The layout caveat already noted for GetValue applies in reverse now. If the managed EnvironmentReflection does not match the native size and field order, SetValue writes garbage into the material instead of just reading it wrong. Native exceptions from either new entry point should surface through RaiseExceptionIfNecessary, the same as in GetValue.

A test should construct an EnvironmentReflectionProperty from a real Uniform and a keyword array, call SetValue on a material with a distinctive value, and read it back with GetValue. The fields should match exactly, which pins both the pointer passing and the struct layout. The same round trip is worth running for SpecularProperty, StencilModeProperty and OffsetProperty. It is also worth confirming that a native exception thrown during SetValue arrives as a managed exception rather than being swallowed.